The time-tracking calculation library can't be built or tested on its own. It pulls in a WinForms UI toolkit and an old data-access helper, and the Core calculation code depends on those. The library should compile cleanly with only its own data layer, so tests can run it against a real database.

This part of Core, which handles break exits, imports DevExpress.XtraEditors and Microsoft.ApplicationBlocks.Data. It takes Constants and Parameters from time.track.logic.Utils and declares its own private readonly Logic _logic field. Parameters and Logic now sit directly in time.track.logic, and Logic builds Core itself by passing itself in. So this file's aliases point at the wrong place, and the duplicate field probably clashes with the one Core's other partial part keeps. I'm dropping the UI and ApplicationBlocks usings, the Utils namespace import and its aliases, and the field. I'm keeping the Shared and Utils aliases to time.track.utils, because the date-string and absence-text helpers live there.

Other partial files of Core probably need the same cleanup, and any remaining use of Constants needs a look to find where it resolves now. A test should build Logic over the test database, record a break exit, and check that the absences and their total come out right.